This designer point class needs two fixes. The project is standardising length units on a single `UNIT_CLASS.LENGTH` member and dropping its dependency on StdProviders, but this file still uses `PHYSICS_LENGTH` and imports `StdProviders.Installers`. Separately, a non-oriented point is a bend, yet paths are not reliably told to round it with its bending radius instead of passing through it. Paths through such a point should always be interpolated with that radius.

The interpolation-radius getter creates its `ValueHolder` once, using `GetDefaultUnit(UNIT_CLASS.PHYSICS_LENGTH)`, and refreshes `NumVal` from `PathInterpolationRadius` on each read. Elsewhere, callers use `Length`, `LEN`, `lengths` and `DISTANCE` for the same idea, and they are all moving to `UNIT_CLASS.LENGTH`. So I switch this file to `LENGTH` too. I also drop the `StdProviders.Installers` using, as other files are doing with their StdProviders imports. Any remaining StdProviders reference in this file still needs a check.

For the bend behaviour, this class inherits `ShouldIntersectPoint` from its base. A method here returns false when a condition ending in `ShouldIntersectPoint(null)` holds, and otherwise returns true. A bend has no orientation, so whether a path goes through the point itself should not depend on which control path asks. I therefore override `ShouldIntersectPoint` to return false for any argument, null included, rather than inspecting the path. One consequence is that the earlier condition can no longer trigger through that clause, so the method falls through to true. Callers relying on that result probably deserve a look.

Tests should pin three things:
- the radius holder uses the default `LENGTH` unit and reflects the stored radius;
- `ShouldIntersectPoint` is false for null and for a real path;
- the dependent method now returns true.